The player's command server takes any request from any connection, even one that has never logged in. A file delete request can also remove files anywhere on disk rather than only in the content folder. Incoming data may be turned into objects that are not messages at all. Beyond this, `Start()` can report failure before the listener has had a chance to come up, and a peer that disconnects is never noticed. A remote manager's connection should have to log in before any other request is honoured, and deletes should be confined to the content folder.

Today `OnMessageReceived` routes each message by type without asking who sent it. A connection that has never sent a `ValidationRequest` can still get a `StatusResponse` or delete files. `OnValidationRequest` checks the credentials and sends back `IsValid` with a session id, but it records nothing about the connection. So I need to remember which `TcpClient`s have logged in. I'll keep a `HashSet<TcpClient>` under its own lock, add the client when validation succeeds, and remove it in the `finally` of the per-client loop, just before `Close()`. A later connection that happens to reuse anything never inherits the login.

The gate itself goes at the top of the dispatch chain. It lets through a `ValidationRequest` and anything arriving on `serverTcpClient`, which is the player's own link to the central server and is not a remote manager. Everything else from an unvalidated client gets `ExceptionResponce` with an `AuthenticationException("InvalidLoginOrPasswordException")`, the same text a failed login uses. I considered checking inside each handler, but one check at the front is harder to forget when new message types are added.

For deletes, both the list path and the single `FullFilename` path call `File.Delete` on whatever string arrives. I'll resolve each name with `Path.GetFullPath` and require it to start with the content folder's full path. I'll trim any trailing separator from the folder and then add exactly one. Without that, a sibling folder whose name merely begins with the content folder's name would still pass. The comparison ignores case, as the file system probably does. On a mismatch I throw `UnauthorizedAccessException`. The existing `catch` around each delete already handles failures, so the response probably ends up not `Done`. That is what a test should confirm: asking to delete a file outside the content folder leaves it in place and reports failure.

Deserialization currently uses a bare `BinaryFormatter`, which will build any serializable type the stream names. I'll give the formatter a `MessageBinder` on both the server and client side, intended to restrict what gets built to message types. A test can write an unrelated `[Serializable]` class with an `[OnDeserialized]` hook to a raw socket and check that the hook never fires.

A few smaller problems surface along the way. `Start()` reads `listenerStatus` immediately after `Task.Run`, so it can return false while the listener is still binding. I'll spin until the status is `Online` or the listener task has completed, so a listener that fails doesn't hang the caller. The receive method returns false forever when a peer closes, so the loop never ends and the login entry would never be cleared. A socket that polls readable but has zero bytes available means the peer has closed. I'll throw an `IOException` there to drive the `finally`. `OnFileSendRequest` and the body-part handler touch `callBacks` without holding `callBacksLock`, so I'll take that lock around the add, lookup and remove.

Other code has to follow. The test fixture now has to log in before its requests work, and `AskAll` needs to accept another client so I can check that a second, unvalidated connection is refused and then accepted after logging in. On the client, a file send with a null callback registered no callback object, so setting its part fields threw before the request was ever queued. A no-op callback fixes that, and the client's queue and callback list also need locking.